The quick watch code still constructs NSE equity scrip info objects under the old LorvaDex type name, CLorvaDexNSEEQScripInfo. The TickerPlant_NSE library now exposes this class under the TickerPlant naming used across the other exchange libraries. As things stand, the quick watch paths that look up an NSE equity scrip by series and symbol refer to a type the library no longer provides under that name, so the project does not build. Both lookups should use the current type name and keep behaving as they do today.

In the quick watch handling, the NSE equity lookup happens in two places. Each one resolves the symbol with GetNSEEQSymbol and the series with GetSeriesForSymbol. It then allocates a TickerPlant_NSE.CLorvaDexNSEEQScripInfo and passes it to GetNSEEQScripForQuickWatch. A return of -1 is logged at SEVERITY_LEVEL.HIGH under "ProcessMarketWatchKeyForBSENSE()". The class has been renamed to CTickerPlantNSEEQScripInfo in the NSE library, in line with CTickerPlantCompanyMaster, CTickerPlantMCXSEEQScripInfo and the other scrip info types. Until the old fully qualified name is replaced, this file does not build.

The fix is only a rename of the type at both allocation sites. I keep the local variable name objLorvaDexNSEEQScripInfo as it is. Renaming it would touch every later use of the object in these blocks, and the sibling files being updated alongside also keep their LorvaDex-style variable names. The error text, the -1 check and the order of the lookup calls all stay the same. I also leave the TickerPlant_NSE qualification in place rather than relying on a using directive, because that matches how the surrounding code refers to the type.

Other things still need a look. GetNSEEQScripForQuickWatch's signature in the NSE data info class should now take the renamed type. Any other CLorvaDex references left anywhere in the project, including the dropped LorvaDex_INTL_Indices namespace, also need checking. No behaviour changes, so the main test is that the solution compiles. Beyond that, a quick watch request for a known NSE equity symbol should still fill in the scrip record, and an unknown symbol should still log the HIGH severity failure.